When a token effect is moved to a different token, the old token keeps its listeners wired to this effect. Timer resets, consumption and spell-chain events on the old token still reach the effect. Reassigning the token should fully disconnect the previous one so only the new token drives the effect.

When the effect gets a new token and a token is already set, the code only calls Detach(false). The comment there says this protected hook does not remove the old token's listeners. So OnTimerReset, OnTokenConsumed, OnUsedByEffect, OnAddedToChain and OnRemovedFromChain stay subscribed on the old token's OnTimerResetSignal and on its InteractionEventDispatcher signals. The effect then reacts to events from a token it no longer owns. I'll remove each of those five listeners before calling Detach(false), then clear token to null. That way nothing between that point and the spawned/assignment step sees a stale reference. The existing comment says Spawned fires before token is set, so clearing it early fits that order.

I'd rather unsubscribe here explicitly than move it into Detach. Detach is a protected hook that subclasses probably override, and its other callers may not expect the unsubscription. The matching AddListener calls for the new token still need a look, to confirm the five handlers line up one for one. A test should assign token A, then token B, then fire each of A's signals and assert the effect's handlers don't run, while B's still do.